The XML doc summary on the default focus memory store points readers to an issue number ("See #1335") for the research and the trade-off it accepts. Readers without the tracker lose that context. The comment should state the trade-off in its own words and drop the ticket reference.

The summary says the store reuses N1's Focus aggregate instead of minting one per focus. It then sends the reader to #1335 for the research, the friction this removes, and the accepted trade-off, and explains that trade-off in a parenthetical. The explanation is already there. The ticket number is just a pointer that ages badly and means nothing to someone reading the code outside the tracker. I'll rephrase so the comment owns the statement: it accepts a trade-off, the 500-entry cap replacing runaway event-store replay and eventual consistency replacing transaction-consistency, both fine for hint-grade data. The mention of "the friction it removes" goes away along with the reference, since the comment never described that friction itself.

Only the summary changes. The remarks that follow stay as they are, and behaviour is unchanged, so nothing needs a test. No other files change, but I'll probably check whether they carry similar ticket references, though that's separate from this summary.